The wizard page test that walks from the start page through to the About menu asserts the "Let's get started" title against output where it probably no longer appears by the end of the run. The assertion should check text that still includes the first wizard page, so the test verifies the right thing.

The test drives a long script through the wizard. It clicks through the pages, ends with a close, then toggles the popover to reach menuAbout. The returned `text` seems to reflect where the script ends up, so "menuAbout: NSMenuItem \"About\"" fits there. The lblTitle "Let's get started" label belongs to the opening wizard page, which is likely gone once the window is closed. Checking it against `text` is therefore probably asserting on the wrong output.

The `app` object already exposes `Text`, which probably collects what the app has shown over the whole run, including the first page. I'll point only the lblTitle assertion at `app.Text`. The menuAbout check stays on `text` because it describes the final state, and the LicenseType.Trial check stays as it is. I'd rather not split the script into two runs just to capture the first page. I still need to confirm what `app.Text` actually holds, so that the title assertion is real and not accidental.